Switching the measures panel between views leaves the old user controls undisposed. The images they loaded from the images folder stay open and keep their files locked. Those files can't be replaced while the form is open, and memory grows with every switch. The dropped controls should release their images.

Right now this method copies LI, LD, D and AG out of the current control. Then it calls pCargadorControlMedidasImagen.Controls.Clear() and puts in the new one. Clear only detaches the children; it never disposes them. The user controls load their pictures with Image.FromFile, and some attach the disposal of that image to their own Disposed event. That handler never runs, so the file stays locked. The fix is to dispose each child before the Clear. I take a snapshot of the collection with Cast<Control>().ToList() first, because disposing a control removes it from its parent and would change the collection while I walk it. That is why System.Linq is needed. The measures are read before anything is disposed, so they survive.

The same Clear pattern appears in the other forms, so each of them needs the same loop. In the user controls, the Disposed handler has to capture the image in a local. By the time the event fires, the picture box has probably already let go of its image, so reading pbImagen.Image there is unreliable. A test should switch views and then check that the image file can be opened for writing. It should also check that LI, LD, D and AG carry over to the new control.